An administrator's extra permissions are ignored today. Any deny set on an "amministratore" operator has no effect, so an admin cannot, for example, opt out of mobile alerts. Denies should apply to administrators as well, while grants on an administrator stay meaningless because the role already has everything.

Right now Principal.Resolve returns at once when the role is Roles.Amministratore. That early exit skips the extras JSON completely, so the admin keeps every Permission no matter what is stored in ExtraPermissionsJson. The existing test, Administrator_HasEverything_DeniesIgnored, locks this in. The fix is to keep the early return only for empty JSON. For the administrator I skip the grant loop, since his role already holds everything, and I still run the deny loop so a deny wins over both the role and any grant. Running grants for the admin would do no harm, but skipping them makes it clear that they mean nothing for this role. I also need to update the doc comment.

I'm replacing the old test with one where the administrator both grants and denies MobileAlertsReceive. The resolved set should equal every Permission except that one. That checks the deny is applied and that it beats a grant. Unknown names should still be ignored, and the existing extras test still covers that for the other roles.